The connector no longer builds against the current domain model. The enums it writes and reads have new member names: socio-professional category on Personne_physique, the street-number extension on Adresse, and the matrimonial regime on Historique_marital. Member names such as _10, bis or communautélégale no longer exist. This stops the build, so no INOT export or import can ship. The connector should compile again and keep the same business mapping: each profession category, street-number suffix and marriage regime should land on the matching INOT value, or come back from it.

Today the connector does three things with these enums. It turns dto.situation.categorieSocioProfessionnelle into Personne_physique.CSP through a switch on EnumProfession. It sets adresse.Value.EVOI from voie.extensionNumero when writing an address. It turns Historique_marital.Regime_WREGEnum back into EnumRegimeMatrimonial. All three use member names like CSP_CSOPEnum._11, _EVOIEnum.bis and Regime_WREGEnum.séparationdebiens, which the domain model no longer defines. The Immeuble class says its members carry their database code both as value and as name suffix. The new names follow that pattern, for example Employe_20635 and Retraite_20633. So every reference here breaks, and this is not one stray rename.

I want to map by meaning, not by position. For CSP the old codes line up with the new labels this way. _10 becomes Exploitant_agricole_20630. _11, shared by artisans, merchants and business owners, becomes ArtisanCommercantChef_dentreprise_20631. _04 becomes Profession_liberale_20624, _12 becomes Cadre_et_profession_liberale_20632, and _14 becomes Technicien_et_profession_intermediaire_20634. _15 becomes Employe_20635, _16 becomes Ouvrier_20636, _13 becomes Retraite_20633, and _17 becomes Sans_activite_professionnelle_20637. The grouping of EnumProfession values stays exactly as it is now. Casting through the underlying integers would be tempting, but the numeric values have clearly changed to database codes, so a cast would write wrong data silently.

For EVOI the write side becomes Bis, Ter and Quater, which matches what the reading side elsewhere already compares against. The new enum has no member for spécial. The nearest honest target is Unmanaged, and I use it instead of dropping the value or forcing it onto a real suffix. The reading side elsewhere compares against Bis, Ter, Quater and Qinques and otherwise returns autre. So a spécial written out probably reads back as autre, not spécial. That asymmetry is worth noting but fits how the reader already behaves.

For the regime the new members are named by contract type and date. Mariage sans contrat célébré après le 01/02/1966 (_04) is the legal community, and _30 is the contract form of communauté réduite aux acquêts. Both keep returning communauteReduiteAuxAcquets. _33 (séparation pure et simple) and _34 (séparation avec société d'acquêts) take the place of the two old séparation members. _35 (participation aux acquêts) fills the slot the old particulier member held, and all three still return separationDeBiens. Anything else still falls to autre. Other regime codes the enum may now hold, such as older pre-1966 contracts, will land in autre. That needs a look with someone who knows the business rules, but it keeps today's behaviour for unknown cases.

Some things I leave alone. The default(Personne_physique.CSP_CSOPEnum) fallback and the Regime!.Value access stay unchanged; whether zero is a meaningful CSP member still needs checking. Other files also change together with this one. The civility comparisons there move to Madame_20289, Monsieur_20287 and Unmanaged, and the Immeuble EVOI reads use the code-suffixed names Bis_200204, Ter_200223, Quater_200523 and Qinques_200524. The reverse CSP mapping when reading a Personne_physique also needs rewriting. Probably other spots use these enums too, so I rely on the compiler to find them.

Tests should pin each EnumProfession value to its expected CSP member. They should pin the four extension cases, with spécial giving Unmanaged. They should pin each of the five regime members to its EnumRegimeMatrimonial result, plus one member outside that set giving autre. Then a later rename or value change shows up as a failing assertion instead of wrong data in INOT.